On devices whose locale uses a comma as the decimal mark, such as Brazilian Portuguese, the game loads decimal values from the CSV data files wrongly. "1.6" either fails to parse or comes out as the wrong number. Skill modifiers and monster values should parse the same on every device.

LoadSkill reads the CSV files and calls float.Parse on fields like ModiHit, ModiDefence, ModiSpeed and value1 with no format provider. That means it uses CultureInfo.CurrentCulture. The CSV data uses a period as the decimal separator. On a pt-BR device the period is the group separator, so "1.6" either throws or reads as 16. The fix belongs at the parse calls. I will pass CultureInfo.InvariantCulture to each float.Parse. That ties parsing to the file format, not the player's device, and it is better than changing the process culture globally at startup. I still need to check every float.Parse in the loader, including the monster parsing that sets unusualPoint, and any other parse of the same files. The loader also calls Resources.Load with a hard-coded "CSV/skill". Since this method probably serves more than one file, it should load from its path argument instead.

The test should set CurrentCulture to pt-BR and then read values from the parsed data. I will check ModiHit for Change_Sniper against 1.6 and unusualPoint for the first monster against 0.05. The culture must be restored in a finally block so other tests are not affected.